In Bigeye's eachTurnAround, the local that holds the player from EVVERIAPlayerManager.getCurPlayer is named as if it were a throwaway temporary. That makes the turning logic harder to read. The variable should be named for what it holds, the current player, and behaviour should not change.

eachTurnAround fetches the player with EVVERIAPlayerManager.getCurPlayer and stores it in a local called tmpPlayer. If that is null it prints "player not found!" and returns. Otherwise it computes the direction from this object to the player, uses it for the timed axis-aligned facing, and, when the player is within a distance of 2, calls LookAt on the player's position. The "tmp" prefix suggests scratch storage, but the variable is the central subject of the whole method. Renaming it to curPlayer matches the getter it comes from.

This is a pure rename inside one method. The local's scope is limited to eachTurnAround, so nothing outside the method can refer to it. Every use has to change together: the declaration, the assignment, the null check, the direction computation and the LookAt call. No logic moves, so the null guard, the timer branch and the distance threshold all behave the same. No new test is needed, and the method should simply compile and act as before.